The cheat test and the story progression tests each build a save-backed player profile by hand. Each adds a SaveManager object, forces a fresh ProgressionMonitor into MightyGlobalData's private field through reflection, and sets up the default stash. The copies can drift apart, and every test that needs a working profile has to repeat the setup. One shared way to get such a profile is wanted, so the tests stay short and consistent.

Right now TheUnlockCheatOpensEveryQuestOfEveryDifficultyOfEveryCastle creates a SaveManager GameObject itself. It uses typeof(MightyGlobalData).GetField with NonPublic flags to put a new ProgressionMonitor into m_progressionMonitor, then calls SetupDefaultStash and reads data.PlayerProfile. StoryProgressionTests has a private Profile() helper doing the same steps, plus its own Field lookup. ProgressionTests makes similar raw reflection calls. I'll move this into the shared test setup. GameDataBoot gets ProfileWithSaves, which returns the prepared profile. TestSetup gets Set and Get helpers that walk the base types and fail the test clearly when a field is missing. This replaces each file keeping its own BindingFlags lookup, and the System.Reflection imports can go.

The cheat test should keep using data for the castle setup and the cheat itself. Its asserts should check the returned profile: quest 1 unlocked and quest 2 locked for every difficulty from NORMAL up to but not including COUNT. I still need to check that ProfileWithSaves returns the same PlayerProfile instance that the cheat changes. If it doesn't, the asserts would read a different object from the one the cheat writes to.